Labels whose font settings say UI are being given the large UI bitmap font, so ordinary UI text renders oversized while text marked as large UI does not reliably get the large font. Each font type should map to its matching font. The virtual gamepad setup also needs its quality-manager lookup to resolve to the project's manager.

In the font-applying code, each label has its trueTypeFont cleared and then gets a bitmap font chosen from settings.m_type. The branch that assigns manager.m_fontUILarge is guarded by FontSettings.FontType.UI, so regular UI labels take the large font. The condition does not match the font it assigns. The fix is to guard that branch with FontType.UILarge. I still need to check that regular UI labels are then picked up by another branch and get the normal UI font rather than falling through with no bitmap font. A test should set up one label of each type and confirm that only the UILarge label ends up with m_fontUILarge.

Separately, the virtual gamepad creation calls QualityManager.LoadDeviceSpecificResource<VirtualGamepad>(true). The project now declares code under a NeverAlone namespace, so a bare QualityManager is probably ambiguous or does not resolve. I will qualify the call as NeverAlone.QualityManager. Other call sites of QualityManager probably need the same check.